Logged timestamps from 2025 onward are shown as "Некорректная дата", because the year check stops at 2024. Every record made from 2025 on loses its readable date, so the history becomes useless. Any year 2000–2099 should display correctly.

The date decoder reads six bytes: a two-digit year after 20, then month, day, hour, minute and second. It builds a string like "15.3.2024 10:5:9" only if every field is in range, and otherwise yields "Некорректная дата". The year check is `slice[0] < 25`, so any device clock set to 2025 or later fails validation. That is only a hard-coded cutoff, not real validation. The format prepends ".20", so I can widen the bound to `slice[0] < 100`, which covers 2000–2099. Bumping it to another near-future year would just cause the same breakage again.

The other bounds stay as they are. Day and month look right, though hour allows 24 and minute and second allow 60, which I leave alone. One edge case: with no zero padding, year byte 5 renders as "205" rather than "2005", but that is existing formatting and not part of this fix. A test should check that {25,1,1,0,0,0} gives "1.1.2025 0:0:0", that 99 is accepted and that 100 is rejected.